PRN single-dose checks currently report their violations using the general minimum/maximum dosage warning types. These should become warnings specific to single-dose limits, so users and downstream handling can tell a per-administration breach apart from other dosage limit problems.

This visitor compares dosageToCheck against minPRNDosage and maxPRNDosage, but it skips the check when both bounds are zero. When the dose falls below the minimum it raises UserWarningType.MinDosageNotReached. Otherwise it raises UserWarningType.MaxDosageExceeding. It also picks a thresholdDosage to go into the warning details. These limits apply to a single PRN administration, yet the warning types are the general ones, so anything that reads the warning cannot tell a single-dose breach from some other dosage rule. I will switch them to MinSingleDosageViolation and MaxSingleDosageExceeding. The condition, the threshold choice and the "Threshold:…; Dosage:…" details format all stay as they are, so only the classification changes.

The new enum members have to exist in UserWarningType, and any mappings to warning text or resources probably need entries for them too. Other code that still matches on the old values for PRN warnings needs a look. A test should check that a dose below the minimum produces MinSingleDosageViolation with the minimum as the threshold, and that a dose above the maximum produces MaxSingleDosageExceeding. It should also confirm that no warning is raised when both bounds are zero.